When a USER object goes through the data contract serializer, its USERID key is dropped while every other column comes through. Anything that serializes users, for example across a service boundary, gets objects with no key. Include the key in serialized output.

The USER entity is partial, and it implements INotifyPropertyChanged and INotifyPropertyChanging. The comment on the _USERID field says plainly that the USERID property has no DataMember attribute. Because of that, the data contract serializer leaves it out, even though the other columns are serialized. A user that is serialized and then deserialized comes back with a null USERID, so it can't be matched to its row. The direct fix is to mark USERID with DataMember, the same way the other columns are marked, and to reword the field comment so it stops claiming the key is excluded.

I also plan to mark the PropertyChangingEventHandler backing field NonSerialized. This keeps subscriber delegates out of any serializer that walks fields, and it probably matches how the PropertyChanged handler is handled, which still needs a look. A test should round-trip a USER through DataContractSerializer and check that USERID survives, including its casing. It should also check that the other columns still round-trip.